The batch update from the list context menu reads the prompt answer backwards. "Choose all items? No select specific items!" with Yes asks for specific IDs, and No opens the batch form with none. The answers should do what the prompt says.

In the batch update handler, the form is built with IsBatchUpdate set and the selected SPList. The code then asks "Choose all items? No select specific items!" and opens the DialogInputForm for IDs (HelperContainerItemsSearch) when the result is DialogResult.Yes. The comment above that check also describes this inverted mapping. So the prompt text and the behaviour disagree. Rewording the prompt would also fix the mismatch, but the wording is what users already read and it is the natural question, so I am flipping the condition to DialogResult.No and correcting the comment to match.

The tests that drive miUpdateList need their scripted answers changed to match. The runs that supply Ids ("1;2" and "2,3") must now answer N before OK. The run that updates by a Where query on Title must answer Y, since it probably relies on the all-items path where no IDs are set. The tests should check that each path still updates exactly the expected items.